The IPv4 and IPv6 socket address structs in CoreLib can give back their IP address but not their port, and callers have no common way to ask how large each struct is when passing it to libc socket calls. Callers should be able to get the port in host byte order from either struct, and the struct size should be available through a shared abstraction, so that code can handle both address families uniformly.

Right now TreeNodeSettings (the sin_* layout) and OptionsQueue (the ss_* layout) implement ISocketAddress and expose the address through a method that wraps the raw bytes in an IPAddress. The port field stays as raw network-order bytes, so every caller would need to swap it by hand. Neither struct says what length to pass to the libc calls either. I'm adding a second interface, PageManager (the name is unclear, but it is what other code expects), to both structs rather than growing ISocketAddress, because other implementers of that interface probably shouldn't be forced to change. Its AllocateDirectory method casts the port to short, runs it through IPAddress.NetworkToHostOrder, and casts back to ushort, so ports above 32767 still come back right.

Each struct also gets a static currentFilter size: 16 for the IPv4 layout and 28 for the IPv6 one. These have to match the sequential field layout, and the field order must not change. The interface definition and the call sites that pass the length belong in other files and still need a look. Tests should check that a port such as 80 or 65535, stored in network order, comes back correctly from both structs, and that Marshal.SizeOf matches each currentFilter.